The data layer stops compiling once a few namespaces are consolidated under the Chromeleon data namespaces. Simple names such as IRange and ExtractScanOptions now resolve to more than one type, or to the wrong one, in the raw-file and average-scan interfaces and their implementations. The code should build cleanly with the intended types, and the public ExtractAverageScan surface should behave as before.

This interface declares ExtractAverageScan with an IRange<int> scan number range and pulls in several namespaces, including Mivotor.Chromeleon.SharedData.Signals, Mivotor.Chromeleon.Data.Interfaces and Mivotor.Chromeleon.Common.DataTypes. As related code moves into the Chromeleon namespaces, IRange<int> probably exists in more than one imported namespace, so the bare name becomes ambiguous. ExtractScanOptions likely has the same problem. The Signals import looks unneeded here, and it is probably one source of the clash, so I drop it. I fully qualify IRange as Mivotor.Chromeleon.Common.DataTypes.IRange<int>, and I add a using alias that binds ExtractScanOptions to Mivotor.Chromeleon.Data.Interfaces.ExtractScanOptions.

I could shuffle or remove usings until the ambiguity disappears, but that is fragile. An alias and an explicit qualification state the intent directly. The same signature must match in DbConnectionAdapter's ExtractAverageScan and ExtractAverageScanInternal, in the utilities' static ExtractAverageScan, and in the raw item's GetAverageSpectrum, so I use the same qualification in each. Otherwise the implementations would not satisfy the interface. The main test is that the solution compiles, and averaging over a scan range with a filter should return the same spectrum as before.